The room designer screen still targets client APIs that are being retired: the old popup and dialog helpers, the undo stack's observable change stream, the room's furniture map, the tweened UI animations and the Voyage analytics builder. It needs to run on the current room, modal and analytics interfaces with the same behaviour: save prompts, delete confirmations, door and inventory limit warnings, undo/redo that refreshes the grid, and placement and erase events still reported. Until then the designer cannot move onto the new client foundations.

The designer currently rebuilds its grid from an undo-stack subscription. It reads `details.Current.Furniture`, skips pieces whose designer state says `Lifetime.WillBeRemoved`, and takes the saved group index from the change details. Room contents come from `Room.Map` or `Room.State.Map`. Prompts go through `Popups.ShowYesNoAsync`, `ConfirmItemDeletionPopup` and `UIRoot.Instance.OpenDialog/OpenMessage`. Analytics use `ReportVoyageEvent` with a payload builder. Commands carry a `FurnitureDesignerState` as their next state. All of this belongs to the old layer, so I am porting the file rather than wrapping it.

For undo, I hook the stack's plain `OnChange` event. In the handler I rebuild the grid from `Client.Client.Room.Furnitures`, filtered by `!furniture.IsDeleted`, and read `_undoRedo.CurrentGroupIndex`. The old subscription was released through `OnDisposed`. The new handler is attached with `+=` and has no matching removal. That is probably fine, because `_undoRedo` is created here and dies with the view, but I should confirm nothing else keeps the stack alive. The backdrop, backdrop-entity and door-zero exclusions stay as they are. So does the guarded undo sound call.

The popups all become `UIHelper.ShowConfirmModal` calls with a `ConfirmModalData`. For the two delete confirmations I keep the `_deleteContext` guard and create a bare `AsyncContext` myself. Its disposal is tied to the view through `OnDisposed`. A local `OnClosed(bool yes)` function replaces the old state-changed callback and is wired to the action callback and `OnCancel`. The comment's rule still holds: `_deleteContext` is cleared only while it still points at this context. The save prompt has one behaviour shift. Before, only an explicit No exited; now any cancel runs `OnExit`. I need to check how the modal reports being dismissed. The door-limit message keeps its localization keys and arguments but now passes them to `Loc.Get`, and it hides the cancel button.

Analytics move to `Analytics.Analytics.EmitIfNeeded` with `NamedAnalyticsEvent` and string dictionaries. The verified flag now comes from the designer state's `Verified` instead of `DescriptorId.IsVerified()`. I use `?.` and `== true` because foundations, flooring, grab machines and tip jars get no designer state, so `Get` can return null. `item_in_inventory` uses `Exists` on `Room.Furnitures` with the same null care. In the save report, `ToArrayIfAny` becomes `ToArray`. The new `ReportHomeSavesProps` reads `items.Length`, so an empty save must pass an empty array rather than possibly null.

For transforms, the commands now carry a `FurnitureTransform`. Add and remove build one with `FurnitureTransform.FromFurniture(cmd.Furniture)`. The transform handler calls `cmd.Transform.Apply` and stores the transform as `Current`. When moving, position and rotation may be null, so each falls back to the piece's current value. Rotation is now written to `transform.rotation` instead of `LocalRotation`. That is a world-space write, and I should confirm furniture parents have no rotation. Several style translates drop `Animations.Create` and snap straight to their values. The top section in the enter path still uses `Animations.Create`, which I need to check still compiles against whatever animation API remains.

Tests should cover these cases. Undo and redo must rebuild the grid without deleted pieces, backdrops or door 0, and must update the saved group index. Both delete confirmations must remove the selection on confirm and always clear `Selection` and, when it matches, `_deleteContext`. A second delete request while one is open must do nothing. Saving with no changed pieces must not throw. Place and erase events must emit `decoration_place_item` and `decoration_erase_item` with the expected keys, including for pieces that have no designer state.